The attribute components use short, meaningless loop and local names like i, j and p, which makes the value-reading and key-inheriting code hard to follow. In the key-inheriting component the names are actually backwards: the local called unwrappedSource holds input 0, which is the object that receives the keys. Please rename these so that each name says what it holds. Behaviour should stay exactly the same.

In the value-reading component, the detect-geometry loop walks userValues with a variable named i. It treats i as a raw stored string: a null or empty value adds a null slot to keep alignment with the keys, otherwise it is JSON-deserialized, and that same text is the fallback GH_String. The wrapped goo is held in p. None of the logic needs to change. I rename i to userValue and p to goo so the fallback reads as "the raw user value" and is not confused with a list index. I have to replace every use, including the fallback inside the object-wrapping branch and the one inside the catch block. Missing one would leave a use of i that no longer exists, so the code would not compile.

The sibling component is the more misleading case. Its comment admits that input 1 is the object keys are read from, even though the local is named sAtt and the warning says "Source". I swap the names so input 0 is unwrappedTarget and input 1 is unwrappedSource, and I drop that apologetic comment. The GetData indices must stay the same, and each later use has to follow its data, not its old name. Tests should pin down that keys still come from input 1 onto input 0, that BakeName keys are still skipped, and that empty or unparsable values still give a null slot or a string in the same position.